The attachment calls in the API client wrapper report the same three failure stages under different status names depending on which wrapper you call. Failing to get the upload prepared, failing the file upload, and failing to mark the attachment complete on the server each have several spellings across the templates, categories, brake discs and tyre specifications wrappers. Callers that check the status or decide whether to retry have to know which name each wrapper uses. Every wrapper should report each stage with one shared status name, so callers can handle attachment results the same way everywhere.

In the job list template wrapper, a failed prepare POST in the template and collection-item add methods returns AddAttachmentFailure, with no stored response. A failed call to UploadFileWithProgressAndCompressionAsync returns UploadFailure, carrying the ApiAddAttachedFileResponse, the template id and the file path. A failed state PUT returns SetFileStatusFailure, keeping the response and id. The two retry methods switch on these values. Success and AddAttachmentFailure throw InvalidOperationException. UploadFailure goes back through the upload stage and SetFileStatusFailure repeats only the state PUT. Any other value falls to a NotImplementedException default.

The other wrappers use the same three-stage flow and the same eAddAttachmentStatus enum, but each has its own words for it. Categories use ErrorFetchingPresignedLink, UploadFailed and ServerStateUpdateFailed. Brake discs use FailUpload and FailSetServerStateToCompleted. Tyre specifications use ErrorPreparingUpload, ErrorUploading and ErrorSettingAttachmentServerCompleted. The meaning is identical, so the split is only in naming, and it leaks to every caller that inspects a result. I am settling on FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. Each names the stage that failed, and they read as one family.

I could keep the old names as aliases with the same underlying values, but that keeps the confusion alive. It probably also breaks the retry switches, because two case labels with the same constant value will not compile. Mapping per-wrapper names to shared ones in a helper adds a layer with no benefit. Renaming every use to the shared names, and dropping the per-wrapper synonyms from the enum, is the cleaner route. Once the old members are gone, any reference I miss becomes a compile error instead of silently landing in the NotImplementedException default of some retry method.

In this file that means the four result constructions on the upload and state paths, the two prepare failures, and the case labels in both retry methods. The doc comments also have to change. The entry-point summary says a failed POST returns AddAttachmentFailure, the retry summary describes UploadFailure and SetFileStatusFailure, and an inline comment in the retry switch names AddAttachmentFailure. Those should use the new names so the documentation matches the code. The retry behaviour itself must not change. FailedToAdd still throws with the "failed to add" message, FailedToUpload still re-uploads using FilePath and then sets the state, and FailedToUpdateServerStatus still repeats only the PUT.

Beyond the wrappers, I still need to look at anything outside them that refers to the old member names, such as UI code that displays or branches on the status. If a status is ever persisted or serialized by name, renaming would change what gets written, so that needs checking too. Whether the numeric values shift depends on how the enum members are declared, which I should confirm when editing the definition.

Tests should pin down, for each wrapper, that a non-success prepare response yields FailedToAdd with no stored response. A failed upload should yield FailedToUpload with the file path kept. A failed state PUT should yield FailedToUpdateServerStatus. Retry should throw for Success and FailedToAdd, and should route FailedToUpload and FailedToUpdateServerStatus to the right stage. The collection-item variants need the same coverage, including that the collection name and item id survive into the retry.